InitLanguageAnalogInputMinMaxValueSufix in zenneNor sets the min/max suffix labels through local variables that only alias the real label controls. The "Gruppe" names and the comment needed to explain them make the method confusing to read. The method should read plainly, with no change in behaviour.

Right now the method copies lAnalogInputMinValueSufix and lAnalogInputMaxValueSufix into locals called lGruppeAnalogInputMinValueSufix and lGruppeAnalogInputMaxValueSufix. A comment is needed just to say these are not separate controls. It then sets the Text of the aliases to a unit string. That string is message "55" when ddlAnalogInputType maps to AIT_TEMP_SENSOR and "56" otherwise. The aliases hold references to the same controls, so writing through them is the same as writing the fields directly. The indirection adds nothing and leaves readers wondering whether some "Gruppe" control exists.

I will drop the two locals and their explanatory comment, and assign inputTypeUOM to the label fields directly. I will keep the comment about re-running this on type changes, because that still matters. The selection logic, the message keys and the order of assignments stay as they are, so there is nothing new to test. Any existing check that both suffixes show the temperature unit for AIT_TEMP_SENSOR, and the other unit otherwise, should still pass.